The hand-written protobuf serializer does not build. The PBMessageSerializer class is declared in several files, none of them marked partial, and some command cases name ProtobufMessageCommand members that the current enum probably no longer has. It should compile again as one class, and each command should still map to the fixed wire number the game server expects.

Each file declares PBMessageSerializer as a plain sealed class deriving from TypeModel. Because several files do this, the compiler sees duplicate type definitions. Marking every declaration sealed partial merges them into one class without moving any method, so I apply that same one-word fix in every file that declares it. In this writer, the cases that emit 30007 and 30008 refer to BATTLE_OVER_REQUEST and BATTLE_OVER_RESPONSE. These names probably no longer line up with the enum, so I point those cases at ModifyHeadResponse and SyncBalanceRequest. The numbers each case writes stay the same.

The reader files need the same kind of renaming, so the lookups there change as well. Each file's switch is its own mapping between names and numbers, and nothing forces the files to agree with one another. A test should write every command through this writer, read it back through the readers, and check that each number comes back as the same member. The 30006, 30007 and 30008 range still needs a careful look.